When matrix A's box is left empty, for example after new templates and clearing it, the calculator has no matrix A to work with, yet nothing tells the user. Some failures are also silently swallowed. An empty A should be reported as wrong matrix text, and errors should be shown to the user.

Two of the form's handlers, one of them the path that calls p1.Evaluate, wrap their work in a bare catch with an empty body. Any failure there simply vanishes, and the user gets no result and no hint why. In the matrix-reading code, each box is parsed only when its text is not empty. If tbMatrixA is blank, mA is never set from it. It is probably left null, so a later operation either trips over it or does nothing meaningful.

I want an empty A treated like badly formed matrix text, so after reading I throw the existing RenteDor.EHMatrixParseEx when mA is null. I prefer this to a null check in every operation, and to a new exception type, because callers and tests already know this one. B and the scale stay optional. I need to check that mA really starts as null on each read; otherwise a stale matrix could slip through. In the two swallowing catches, I catch the exception and show its message in a MessageBox. A test should fill the templates, empty tbMatrixA, and assert that clicking btnTransp throws EHMatrixParseEx. Whether that click path lets the exception through, rather than hitting one of the message-box catches, still needs a look.